The proxy binding for the class-level `isDisabled` query returns wrong values. The Objective-C method returns a one-byte BOOL, but the managed side reads it as a wider boolean, so stray bits can make the result look true. Callers need a reliable true or false.

The extern `isDisabled` goes through `objc_msgSend_eh2` and is declared to return `bool` with no marshalling hint. P/Invoke's default for `bool` is the four-byte Win32 BOOL, so the marshaller reads a full 32-bit register. The Objective-C side only sets the low byte for a BOOL, and the upper bytes may hold leftover data. A disabled-false answer can then come back as true. The fix is to tell the marshaller that the return value is a single byte, using `MarshalAs(UnmanagedType.I1)` on the return.

I could change the return type to `byte` or `sbyte` and compare it in managed code. But that alters the public signature for every caller, and the attribute keeps `bool`. The setter `setDisabled_` already takes a `char`, so I'm leaving it alone. Other `bool`-returning externs in these proxies probably have the same defect and need a look. A test should check that `isDisabled` returns false for an unset state, repeated across several calls.